The private method that prints one document, trying each helper in turn, is called PrintFile1. The "1" suggests a numbered variant or leftover copy, yet it is the single worker that every print path in TaskLauncher funnels into: plain jobs, cover-page jobs and each entry of a multi-file job. Comments elsewhere in the class also refer to it by this name when they explain temp-folder cleanup and helper-list side effects. It should have a descriptive name that says it handles one file, with all callers and comments updated so behaviour stays exactly the same.

Today the method taking an IniFile, the stat list of Tuple3 and a ref errorDetails string is named PrintFile1. It records a start time, starts rc at ERetcode.UnknownError and does the per-document work. It is called from the service-page branches (only when printServicePagesOnly is false), from the cover-page path, where its result is returned from inside the try, and from the loop that sets "Query"/"Filepath" to entry.path for each entry before calling it. So it is the one place that prints a single file, but the numeric suffix hides that and makes a reader look for a PrintFile or PrintFile2 that probably does not exist.

I am renaming it PrintSingleFile. The name says what it does, and "Single" sets it apart from the callers that go through several entries. The signature, the return type ERetcode and the ref parameter all stay the same, so every call site keeps its arguments and its rc checks unchanged.

Several comments also use the old name, and they matter as much as the code. One says the trailing return in the cover-page method is reached only after an exception, because a normal run returns the single-file result from inside the try. One warns that with auto-selection off, the cached FormatsAndHelpers list itself is returned, so OrderByPriority reordering or the XPS insertion changes the cache for later jobs. One explains why pde.sFile is restored to the original path for the next helper. One notes that the rasterize folder goes into tempFolders before conversion, so the finally block deletes it even when conversion fails. I will update each of these so they do not point to a name that no longer exists. I will not touch the behaviour they describe, including the shared-cache side effect. That needs its own separate decision.

Because the method is private, the only references should be in this class. I still need to search the whole project for "PrintFile1" in strings, log messages or reflection, since a text log or diagnostic might quote the name. Nothing here suggests such a use, but it is cheap to check. The new name must not clash with any existing member either.

No tests should need new assertions, since the rename does not change behaviour. The existing print-path tests are enough if they still compile and pass. The main check is that a build succeeds and a search for the old name across the project finds nothing.